The logical-to-device conversion code works out the viewport-per-window scale in two separate places: once in the point conversion and again, written differently, in `LP2DPWidth`. Both handle the isotropic case, where the smaller absolute scale is used on both axes and each axis keeps its own sign. Because the logic is duplicated, a fix to one copy can easily miss the other, and then widths and positions would disagree for the same mapping mode. I want this scale worked out in one place, with the same results as today in every mapping mode.

Today the point conversion divides `viewportExt` by `windowExt` on each axis. Under `MapMode.MM_ISOTROPIC` it takes the smaller absolute value of the two and puts each axis's sign back on. `LP2DPWidth` does the same thing as a single dense expression that only produces the X value. The two give the same number, but they are separate copies. The isotropic rule is the subtle part, and it is the part most likely to drift. If that happens, widths scale differently from the coordinates they belong to.

I'll move the calculation into one private static helper. It takes the mode and both extent arrays and returns the X and Y scales as a pair. The point conversion takes both values from it, and `LP2DPWidth` takes only the first. I'm returning a small array rather than using out parameters or a tuple, so the two call sites stay short and easy to read. I'm also keeping the explanation of the isotropic rule as a comment on the helper, so it is written down once. Nothing else about the conversions changes: the DPI lookup, the offsets and the `fM11` multiply stay as they are. There may be other methods, such as a height counterpart, that copy the same calculation. Those still need a look and could use the helper too.

The behaviour has to stay exactly the same, including the edge cases. A zero window extent still divides to infinity or NaN, just as before, and I'm not adding any guard, because that would change behaviour. A test should cover four things. First, anisotropic extents give independent per-axis scales. Second, isotropic extents with different ratios use the smaller magnitude on both axes. Third, a negative extent on one axis keeps its sign under isotropic mapping. Fourth, `LP2DPWidth` agrees with the X scale used by the point conversion.